The event-args classes for the projectile hooks in the HookEvents.Terraria namespace write their player, NPC and item fields and delegate parameters as bare Player, NPC and Item. Inside that namespace those names can bind to the hook classes rather than the game's own types. The fields then do not match what the Invoke methods pass in, and the original-method delegates do not line up with the game's signatures. Every such field and delegate parameter should refer to the game's Terraria.Player, Terraria.NPC and Terraria.Item, so that the hooks build and pass the real game objects.

Each args class here follows the same shape. It has public fields for the hooked method's arguments, a ContinueExecution flag set to true in the constructor, an OriginalMethod field, and a nested OriginalMethodDelegate that mirrors the game method's signature. Examples are RainbowBoulder_JumpToPlayerEventArgs, IsInterruptibleEventArgs, InterruptEventArgs, the display-doll args, DoPalAppearEffectEventArgs and GetPettingInfoEventArgs. Their Player, NPC and Item references are all unqualified.

The cause is name lookup. These classes sit in namespace HookEvents.Terraria. C# searches that namespace's members before it looks outward or at using directives, and the project has partial hook classes named after game types. A comment in the related WorldGen hook file already warns about this: a bare Terraria resolves to HookEvents.Terraria, and inside a hook class a bare WorldGen means that class. So a bare Player here most likely binds to the hook-side Player class, not the game's. The Invoke methods on the other side are being written with global::Terraria.Player. Examples are InvokeAI_158_GetHomeLocation and InvokeCheckUsability, and the chest raises use global::Terraria.Chest. Their object initialisers, such as master = master and player = player, only type-check if the args fields use the same type.

I'm qualifying each reference with global::Terraria. A using alias could work, but only if it sits inside the namespace block. A file-level alias loses to the namespace members, which makes it easy to get wrong. The global:: form is also what the surrounding code already uses, as in global::Terraria.Projectile and global::Terraria.Main as typed senders. It cannot be captured by any future hook class named Player or Item. I'm applying it to fields and delegate parameters alike, including the by-ref closestPlayer in the OriginalMethodDelegate that carries the nearest player and both rectangles back. The delegate's parameter types must match exactly, or a method group from the game will not convert to it.

Some edge cases don't change. closestPlayer is still a reference type that can stay null when nothing sets it, and readers still need to allow for that. HookReturnValue defaults stay as they are: false for the display-doll item step, and PlayerPettingInfo for the petting hook. Rectangle, TEDisplayDoll.DisplayDollPose and PlayerPettingInfo keep their bare names. Nothing I know of shadows Rectangle. TEDisplayDoll and PlayerPettingInfo still need a look, in case a hook class or nested namespace with the same name exists and they need the same qualification.

Other work has to land at the same time. Every Invoke method that fills these args must take global::Terraria types, or the assignments break. Each call site that passes the game's method as originalMethod must bind against the corrected delegate. The related files are moving in that direction, including the PlaceDye, PlacePot and CheckCactus args being re-pointed to global::HookEvents.Terraria and HookDelegate moving to global::HookEvents. I'll check the remaining args in this file past the shown classes for the same bare names, for example the boomerang args.

For tests, the first check is that the project compiles with these args and their Invoke counterparts together. Beyond that, a test should subscribe to one of these hooks, such as Interrupt or JumpToEnemy. It should then assert that the player or npc field is reference-equal to the game object passed in. A second check should bind OriginalMethodDelegate to a real game method and invoke it through the args, confirming the signature, and for closestPlayer, that the by-ref write-back reaches the caller.